The grade-display helpers in DHReInforce (class badge sprite, badge background and grade colour) take the grade as a plain int, so every inventory grid casts item.item_Grade before calling them. The helpers should accept the item grade type directly, so grade values are passed as grades rather than bare numbers. Each grid must show the same badge, background and name colour for each grade as it does today.

Right now the Helmet grid, like the Necklare, Pants, Foot and pet Necklare grids, calls GetStrClass and GetSprClassName with (int)item.item_Grade. The Helmet grid uses all three: badge sprite, badge background and content name colour. The cast suggests item_Grade is already an enum, probably eItemClass, since the worn-slot popup builds an eItemClass from the stored W_ grade and wants to pass it straight in. Taking an int lets any number through and hides what the argument means. So I am changing the three helpers to take eItemClass and dropping the casts at every call site, including this one, instead of adding eItemClass overloads beside the int versions. Two overloads would leave two entry points doing the same lookup, and the int path would stay open for new callers.

Inside the helpers, any lookup or switch that works on the number needs a look so the mapping for each grade stays the same. The other grids and any remaining callers elsewhere also need updating, or the build breaks. A test should check, grade by grade, that the class string, the background sprite name (with the false flag) and the colour are unchanged. It should also cover a grade value outside the known set, such as one read from stored prefs.